When the combo sequence shrinks to a single name, the next burst tries to read a second name that is not there, so the spawn errors out. Each burst should still spawn correctly, using the one remaining name, with no errors.

In the update loop, a burst fires once comboToSlice is non-empty and generationTime has passed. It picks count from Random.Range(3, 5), so 3 or 4 items, resets counter to 0, and at every even slot calls poolManager.GetObjectByName(comboToSlice[counter]) and then increments counter. Even slots 0 and 2 always exist, so every burst indexes entries 0 and 1. The sequence only advances when UpdateComboToSlice removes its head. Once a single name is left, slot 2 reads comboToSlice[1], which is out of range, and the burst throws.

I'll guard the even-slot read with counter < comboToSlice.Count so the burst takes what it can from the sequence. I'd rather not shorten count or pad the list, because that would change how bursts are sized or what they contain. The odd slots and whatever happens when a slot is skipped still need a look, so that a skipped read doesn't leave a stale newObject being reused. I'll update the comment too. The test should trim the sequence to its head, wait past a burst, and then assert that the head name spawned and that no errors were logged.